Right-clicking the permissions list sometimes does not open the context menu, or opens it in the wrong place, because the click is not reliably detected as being over the list. Fonts created while drawing list items also appear to be leaked on every repaint. Both should be fixed.

In PermissionsControl_MouseUp the right-button check passes new Point(e.X, e.Y) to IsWithinListBox and then shows contextMenu at GetOffset(e.X, e.Y). Whether those event coordinates are in the same space IsWithinListBox expects probably depends on which control raised the event, since the handler is named for the whole control. I'll read the pointer in this control's coordinates here: convert MousePosition with PointToClient once and use that point for both the hit test and contextMenu.Show(this, p). That removes the need for GetOffset in this path, though GetOffset may still have other callers and needs a look before anyone removes it.

In the item-drawing code, itemFont is sometimes a newly built font and sometimes lbPermissions.Font. After DrawText I dispose it only when it is not the list box's own font, so the shared font stays alive. A test should right-click inside and outside the list and check that the menu appears only inside, at the pointer, and that repeated repaints do not grow GDI handle counts.